The visit page still carries its own small helper for grouping and ordering lab entries, tucked inside the page class and hard to follow. The page is being slimmed down as its parts are reorganised, and this helper no longer belongs there. It should be gone from the page, without leaving any lab list the user still sees in a different order than before.

The nested LabGrouping class has three jobs. It ranks a lab key by its index in an order list, and any key not in that list ranks at order.Count, after every listed key. It ranks a group by its label's index, which gives -1 for an unlisted label. It sorts a group by key rank, then breaks ties case-insensitively ascending and then ordinal descending. The two tie-break selectors come from cached delegates whose names are unclear, and the rank delegate is built lazily and reused. None of this is page logic, and the page is already losing other code in the same pass. The allergy add and remove methods are going, medicine row handling is moving into a MedicineRowEditor, and a DifferentialPanel is arriving.

Before I delete the class, I need to search the project for any code that still builds a LabGrouping or refers to its fields. The compiler will flag direct uses, but any remaining lab ordering has to keep its exact behaviour. That behaviour has three parts: unknown keys go last, unlisted groups get -1 and so sort first when sorted ascending, and the two-step tie-break keeps its order. The cached tie-break delegates may become unused, and that needs a look. If the ordering survives anywhere, a test should pin down all three of those rules.